The service classes that call the APIM backend build their HTTP handlers with a certificate callback that accepts every server certificate, even when the platform reports chain, name or availability errors. Requests should instead go through only when the server certificate passes normal validation, so that a mismatched or untrusted certificate stops the call. This should apply to every such handler in the services.

Every client built for HTTPStrings.JALVIRIO.APIM_BASE_URL in this file gets a new HttpClientHandler whose ServerCertificateCustomValidationCallback simply returns true. The sslPolicyErrors argument that the runtime has already computed is ignored, so any certificate is accepted. The other service classes follow the same pattern, including one client aimed at AZURE_CUSTOMER_BASE_URL. Some of them also read sender?.Headers?.Authorization inside the callback. I could delete the callback and fall back to the default check, and that would work here. But keeping the lambda and returning sslPolicyErrors == SslPolicyErrors.None gives the same result, keeps the edit the same one line in every file, and leaves the header reads in place without restructuring them.

SslPolicyErrors is a flags enum, so comparing it to None rejects any single error or any combination of them. Environments that depend on self-signed or internally issued certificates will probably start failing their calls, and that deserves a look before release. The HttpClient(handler, false) construction and the BaseAddress assignment do not change. There are more call sites than the ones I've listed, so I need to search the project for any remaining callbacks that still return true. A test should call the callback and check that it returns true for None and false for RemoteCertificateNameMismatch, RemoteCertificateChainErrors and a combination of the two.